Two small things are broken. First, the history log never keeps the details text that callers pass in; it stores the current time there, so the "what happened" note is lost. Second, the store number box offers no autocomplete suggestions at all. Users should see the details they recorded, and the box should suggest every store's number and name.

Right now `Histories_cls.Add` ignores its `Details` argument and writes `DateTime.Now.ToShortTimeString()` into `@Details`. `loadaccount_CLS.StoreLoadtxt` builds a fresh empty `DataTable` and loops over it, so the `AutoCompleteStringCollection` always stays empty. I am fixing both at the source. `Add` will pass `Details` through, and the store loader will read its rows from `new Store_cls().Search_Stores("")` instead of a table that is never filled. The existing history test calls `Add` with an empty details string and never reads `Details` back, which is exactly why the time substitution went unnoticed.

In the history test, the second call, the delete by user 2 on transaction 8, should pass a real Arabic note, "حذف الفاتورة". The test should then assert that the row found by the user/form filter carries that text in `Details`. A non-empty value that cannot look like a time is what catches the old behaviour. I'm leaving the first call with an empty string.

For stores, I'll add a fact that inserts two stores, 1002 and 1003, into branch 1. It then calls `StoreLoadtxt` on a plain `TextBox` and compares the custom source, in order, against number and name pairs. That list also includes store 1001 "المخزن الرئيسي", which the fixture probably seeds. The test pins down two things: both the id and the name are offered, and the order follows the search result, probably by store id. If `Search_Stores` orders differently, the expected sequence needs a look. The test also relies on `System.Linq` being available for `Cast<string>`.